On Android, the app-event calls still look up the Java activity under the old package prefix, `com.nornelio.card.solitaireseasons`. The app's activity now lives under `com.puzzlegame.card.solitaireseasons`. Event and deal-count logging should reach the current activity so that analytics keep arriving.

Both `logEvent` and `logDealEvent` build a new `AndroidJavaClass` on every call. Each uses a hard-coded class name, "com.nornelio.card.solitaireseasons.UnityPlayerActivity", and then calls `CallStatic` with the event name or the deal count. If the activity is now under the `com.puzzlegame` prefix, that lookup targets a class that probably no longer exists. The `jc != null` check will not catch this, because a constructor never returns null, so the events are lost. The direct fix is to change the package prefix in both string literals.

I could pull the name into a shared constant, or cache the handle instead of creating one per call, as the comment hints. I'll keep this change to the string swap. Other Android bridges in the project, such as the share call, probably use the same prefix and need a look. A test should check that both methods call `logEvent` and `logDealEvent` on `com.puzzlegame.card.solitaireseasons.UnityPlayerActivity`.